Nullable numeric properties edited through the standard-values editor break: a null value causes an exception in the conversion that looks up the display name. The dropdown editor also leaks a control on every edit. Null should map cleanly, and nothing should leak.

In the name lookup, a string value is parsed to double when the type is numeric, and then whatever we have goes through Convert.ChangeType into ValueType.BaseType. For a nullable property whose value is null, that call fails, because ChangeType cannot produce a value type from null. I'm guarding it so null stays null. The Map.FirstOrDefault lookup already compares with object.Equals, so a null value can match a map entry whose value is null. If nothing matches, it falls through to the default Key. I'm not special-casing null earlier, because that would skip a legitimate null entry in the map.

Separately, the edit method builds a control, reads SelectedIndex, and returns without disposing it. After reading the selection I dispose it. A test should cover a nullable numeric property set to null, and check that it resolves to its map name or to the default without throwing. A second case should confirm a non-null numeric string still converts to BaseType and matches.